In the web browser form, the handlers for the embedded browser's ReadyStateComplete and NavigateComplete2 events never run. Whatever they are meant to do after a page loads or a navigation completes silently does nothing. These handlers should fire whenever the browser raises those events.

In frmWebBrowser, browserWeb_ReadyStateComplete and browserWeb_NavigateComplete2 have the right signatures. The second one even takes the AxSHDocVw NavigateComplete2 event args. But neither has a Handles clause, so VB never attaches them to browserWeb. Unless some AddHandler call elsewhere in the form wires them, and that still needs a check, their bodies are dead code. The likely cause is that the designer dropped the Handles clauses at some point.

I'll add Handles browserWeb.ReadyStateComplete and Handles browserWeb.NavigateComplete2 to the two declarations. That keeps the wiring declarative, in the style of other designer-generated handlers, and is simpler than adding AddHandler calls in Load. This only works if browserWeb is declared WithEvents. I also need to make sure no AddHandler already exists for these handlers, or they would run twice. NavigateComplete2 fires once per frame, so its body has to cope with being called more than once per page. A test should navigate to a page and confirm each handler's effect happens, and happens only once for ReadyStateComplete.